The serializer for the guild messages (member info, guild info, apply, kick, disband and their replies and notifications) does not build against the ProtoBuf library the project references. Every integer field header is written with a wire-type name that the library does not seem to expose, so compilation stops and none of these messages can be sent. I want these serializers to compile and to keep producing exactly the same bytes on the wire as before, so clients and server stay compatible. Nothing about field numbers, ordering or zero handling should change.

Each Write method in this file checks the exact runtime type, then writes its fields in order. Integer fields such as result, guild_id, player_id, sex, career, level, guild_pos, fight_force, online_flag and contri_active are always written, even when zero. Each one is a WriteFieldHeader call with the field number and WireType.Varint, followed by WriteInt32. String and nested fields are written only when non-null, and AppendExtensionData runs last. The logic is fine. The problem is only the name of the wire type passed to WriteFieldHeader.

The ProtoBuf version this project builds against probably names that enum member Variant, not Varint. Some library versions spell it one way and some the other. So every integer header line fails to compile, and because they are all in the same partial class, nothing in it builds. Other serializer files that belong to this same partial class have the same lines, so they need the same correction. Fixing this file alone would still leave the build broken.

I could upgrade the library to a version that spells it Varint. That is a much larger change, though, with possible API differences in ProtoReader and ProtoWriter elsewhere. C# gives me no way to alias a single enum member, and a helper that wraps WriteFieldHeader would touch every call anyway while adding indirection. The smallest change that is clearly correct is to use the member name the referenced library actually has, at every integer field header in this file, and make the same edit in the sibling files.

This only holds if the wire format stays the same. The comments give concrete bytes: field 1 as a varint has header (1 << 3) | 0 = 0x08, the value 300 follows as 0xAC 0x02, and a negative value takes ten bytes. That only stays true if Variant has the numeric value 0 in the referenced library, which I still want to confirm. I also want to leave the field numbers as they are. In guild_kick_reply, result stays field 1 and player_id stays field 2. In guild_kick_request, player_id stays field 1. The comments point out that those two messages are not interchangeable on the wire, so this is easy to get wrong. Zero values are still written, null strings and lists still write nothing, and extension data is still appended after the known fields.

While I am in the sibling files, I expect other small compile problems with the same root cause. A likely one is a call like Read(null, reader), which becomes ambiguous when several Read overloads take a reference type first. A cast to the element type makes the intended overload clear without changing behaviour. I should check the whole partial class for anything like that rather than assume the header lines are the only breakage.

For tests, the first check is that the project compiles. Beyond that, I want byte-level assertions. A guild_apply_request with guild_id 300 should encode as 0x08 0xAC 0x02. A zero result should still produce a two-byte field. A negative int should take ten bytes after the tag. A guild_kick_reply should carry result under tag 1 and player_id under tag 2. Round-trip tests should cover member info with null strings and should check that unknown fields read in are written back out.